The play-test helpers that set up a written article and type words into it exist only inside the craft tests. The new tests for the MyWork review screen need the same setup. We want one shared way to reach that state, instead of copying the sequence into each test class.

Right now CraftTests keeps two private static helpers. writeArticle starts a day and waits 12. It opens the BuzzFeed tab, clicks the first article, presses Space four times and then presses Space with LeftShift. Then it opens a new craft article on that subject's folder. typeWords presses A a given number of times. MyWorkTests needs exactly this, because its publish helper builds on a written article and types 30 words. Copying the helpers would let the setup drift as the UI paths change.

The shared static class Play already holds start, startDay, children and the other driving helpers, so that is the natural home. I move both helpers there as public members and keep their bodies unchanged. I also update every call in CraftTests to go through Play. The existing craft tests should keep passing unchanged, which shows the move did not alter behaviour. The new MyWork tests then exercise the shared helpers from a second class.